When the saved main-window position is off the screen, for example after a monitor is removed, the tool starts where nobody can see it. The edit dialog also forgets where the user put it and how big they made it. The main window should always open inside the working area. The edit dialog should first open centred over the main window. After that it should reopen with the same position and size it had when closed, including after Cancel and across restarts.

Today the main form seems to restore FormLocation1 and FormSize1 as they were saved, with no check against the screen. A location such as 5000,5000 puts the window out of view. I still need to read the load code to be sure where that happens. The edit dialog, dlgVBTextCopyTool1, is opened from a row's CMS_UPDATE menu item. It probably uses a fixed or default start position and keeps no bounds between uses. Checking against the primary working area fits the test environment. The main form's bounds must fit inside it entirely, not only touch it.

For the dialog, the first open (no stored bounds) centres horizontally on the main form. Integer halving of odd widths can be off by a pixel, so the test allows ±1. The bounds must also fall within the working area. Closing the dialog has to save its bounds whatever button is pressed, since Cancel is the normal way out. That probably needs a new persisted setting, and ClearSettings in the test helpers must reset it so the first-open case stays deterministic. The test closes and restarts the main form between the two openings. That way it checks persistence through settings, not just in-memory state. On reopening, the bounds should equal 70,80,650,350 exactly. A small size like 600x500 for the main form keeps the containment check meaningful.